The plugin manager base class, the one every module in DorleVel derives from, still refers to the shared library by its old names. That library now exposes its types under the Arb prefix: ArbConnection, ArbGlobal, ArbDBGlobal, ArbDBSetting, ArbSetting and ArbFormGeneral. The plugin's own menu and form types are meant to follow the same naming, so derived modules will extend ArbPluginManager. As it stands, the plugin does not build against the current library. It should build again with the new names and behave exactly as it does today, including its error codes and stored settings.

Today the manager's constructor does the module's startup in order. It opens a connection, runs startSetting, and logs its name. It then reads an integer version stored under its GUID, which defaults to 0, and compares it with frmMain.getVersionCode(). If the stored value is lower, it runs createSQL and only then writes the new version, so a createSQL that throws is retried on the next start. After that it builds menus. Errors are logged with fixed codes such as "DorleVel682". The manager also provides conSync, openConnection, the menu list helpers and several showForm overloads. All but the menu list helpers reach the library through the Miderex-prefixed statics.

The need comes from the library's rename. MiderexConnection, MiderexGlobal, MiderexDBGlobal, MiderexDBSetting and MiderexSetting are now Arb-prefixed. The plugin's DorleVelApp and DorleVelClass namespaces also become ArbPluginApp and ArbPluginClass. I will import those with `using static` from the DorleVel namespace, because they are probably static container classes holding things like MenuType and MenuClick. With that import, the unqualified references to those nested types keep resolving. The class names follow the same pattern: DorleVelManager, DorleVelMenu, DorleVelForm, DorleVelFormMain, DorleVelFormReport and DorleVelFormListOptions each get the ArbPlugin prefix.

One alternative is to keep the old names alive with using-aliases or thin subclasses. That would let derived modules compile unchanged, but it leaves two vocabularies for the same types, and the aliases would have to be carried in every file. The sibling files, such as the accounts helper and the offline sync class, are switching outright, so I'll do the same here. The file-level alias for SolveRix.MiderexGlobal simply becomes one for SolveRix.ArbGlobal.

What must not move matters as much as what does. The error code strings stay exactly as they are ("DorleVel679", "DorleVel681", "DorleVel682", "DorleVel835", "DorleVel845"), so existing log searches still work. The setting key is still getGUID(), and the storage sits behind ArbDBSetting.getInt/setInt. That means an installed module's stored version should carry over and createSQL should not rerun just because of the rename, though I should confirm the renamed setting class reads the same store. MiderexEvent.EventMessageSystem on OnMessageSystem keeps its old name in this file. The library may not have renamed it yet, and that needs a look before I assume it compiles. The logic itself does not change: the Timeout copy only at creation, the "_parent" suffix handling in addMenuParent versus addProceduralParent, and the NextMenu cursor that returns null past the end.

Other code has to change too. Every derived module that subclasses the manager or builds DorleVelMenu/DorleVelForm instances will need the new names. So will anything typed against DorleVelFormMain through ParentForm, and the showForm overload that takes a MiderexFormGeneral parent. The accounts helper and the offline sync class are already moving to `using static DorleVel.ArbPluginClass`. I'll search for any remaining `using DorleVelApp` or `using DorleVelClass` across the project.

For tests, the first check is simply that the solution builds with no Miderex/DorleVel type references left that the library no longer exposes. Beyond that, I want to pin the behaviour that the rename could silently break. A fresh module with no stored version should run createSQL and then store the current version code. A module whose stored version already equals the current code should skip createSQL. conSync should return the module's own connection when the startup-sync setting is off. NextMenu should return entries in insertion order and then null.